Three stretch-loading methods in RSIWarrior.Common each copy the _stretchProvider field into a local variable before calling it. The copy does nothing and only clutters the code. The methods should call the provider directly, and their behaviour must stay exactly the same.

In the method that loads one stretch by id, the one that filters by category, and the one that returns all stretches sorted, each try block begins by assigning _stretchProvider to a local IStretchProvider and then calls LoadStretch or LoadStretches on that local. Nothing else uses the local. It is not checked for null, and it is not reused to guard against the field changing partway through. It is only noise. I'll drop the local and call _stretchProvider directly. Each method calls the provider only once, so reading the field once inline behaves the same as reading it into a local first.

Everything else stays as it is: the Validate calls, the category loop that builds a List, the SystemTool.ArraySort call with its comment about validating before sorting, and the catch blocks. A null provider still throws inside the try and reaches the same catch. No other code needs to change. Existing tests covering load by id, filtering by category and sorted loading should pass without edits.